The uploaded-file input component stays subscribed to the media-queries service after it leaves the page. The service probably outlives the component, so removed instances are kept alive and keep calling StateHasChanged. The component should stop listening once it is torn down.

DiscoveryUploadedFile injects IMediaQueriesService and has a handler, MediaQueriesService_MediaQueriesChanged, which stores the new MediaQueries and calls StateHasChanged. The handler is probably attached to MediaQueriesChanged in an initialization method, though I still need to confirm where. Nothing ever detaches it. If the service is a longer-lived registration, which I expect, its event holds a reference to every instance ever rendered. Those instances are never collected, and each one still gets StateHasChanged calls after it is gone from the render tree.

The fix is to implement IDisposable and unsubscribe in Dispose. Blazor calls Dispose when the component is removed. No async cleanup is needed for an event, so IAsyncDisposable is not worth it. If the subscription turns out to be conditional, unsubscribing a handler that was never added does nothing, so that case is fine. I should also check whether the Downloader_StateChange callback is attached to an object that outlives the component. If it is, it may need the same treatment.

A test should render the component, dispose it, raise MediaQueriesChanged, and assert that the handler does not run.